The registered-font record used by the rich-text and table code lives as a nested class inside the font manager. Callers therefore reach it through the manager and depend on that coupling. It should become a standalone, top-level font-info type. Every signature and caller should keep the same members and behaviour (family name, path and FontFamily), so that other parts of the program can share the type cleanly.

Right now CustomFontManager nests a small DTO, CustomFontInfo, with FontFamilyName, FontPath and FontFamily. DefaultFontInfoList, AllFontList and TryGetRegisteredFont are all typed on that nested class. RichTextContentHelper.GetAllExistFontPath builds instances of it from the family names in the text attributes. Because the record is nested, its name drags the manager along, and it also reads like a manager-internal detail when it is really a shared value type. I'll move it out to a top-level class in the same file, below the manager, and rename it TerminalFontInfo. I'm keeping it as a plain class with the same three settable properties rather than turning it into a record or merging it into something else. Lookups compare FontFamilyName and callers set the properties through object initializers, so the shape must not move.

Every reference has to follow: the list and property types, the out parameter of TryGetRegisteredFont, and the helper's return type and object creation. Other users of the old nested name probably exist, including view models that build lists of fonts, and each still needs a look. The path-resolution logic that falls back to GetFontPath stays as it is. A test should check that a registered font is still found by exact family name, and that GetAllExistFontPath still yields distinct names whose paths exist on disk.